After a map zoom finishes early, is stopped, or turns out to be a no-op, the stored zoom handle stays set. Code that checks it keeps treating a zoom as running. The handle should be empty whenever no zoom is actually in progress.

The zoom coroutines are stored in mapZoom and started with StartCoroutine. ZoomOut returns immediately when the target zoom is at or above battleMap.currZoom, and ZoomIn does the same when the target is at or below it. In both cases mapZoom is left holding a finished enumerator. StopZoomMap stops the coroutine but also leaves the reference in place. Its doc comment even says the next zoom overwrites it. Any `mapZoom != null` check therefore reports a live zoom that is not there. StopZoomMap would also call StopCoroutine on a dead enumerator. I'll null mapZoom in both early-exit paths and in StopZoomMap right after stopping, and update the two comments to match.

I should still check whether the normal completion paths of ZoomIn and ZoomOut clear mapZoom. Callers that test mapZoom should probably be reviewed too. A test should start a no-op zoom in each direction and check that mapZoom is null afterward. It should also stop a running zoom and check the same.